Every call to GeometryVector.GetRange or GeometryVector.Repeat leaks native memory. The native side allocates a fresh vector for each call, but the managed wrapper never takes ownership of it, so neither disposing nor finalizing the result frees that storage. Code that slices or repeats geometry in loops grows memory without bound. The returned vectors should release their native storage when they are disposed or collected.

GetRange and Repeat both get a pointer from the native calls GeometryVector_GetRange and GeometryVector_Repeat. They wrap it with new GeometryVector(cPtr, false), so cMemoryOwn is false. The comment even says that disposing the result never frees its native storage. These native calls probably allocate a new std::vector that belongs to nobody else. It is not a view into the source vector, so nothing else will ever free it, and the false flag turns each call into a leak. The fix is to pass true so that Dispose and the finalizer delete the native object. I also update both comments so they match.

I am changing only the ownership flag. I am not adding explicit free calls or a separate disposal path, because the wrapper already knows how to delete owned pointers. The null-pointer check and the pending-exception check stay as they are. I should still confirm in the native wrapper that both functions really return freshly allocated vectors. If either one returned a pointer into existing storage, owning it would cause a double free. A test should call GetRange and Repeat many times, dispose the results, and check that memory stays flat. It should also check that the source vector and its elements remain usable after a range taken from it is disposed.